When tracks are copied into iTunes with their start or stop time metadata, the times come out badly wrong, for example far past the track's real length. The start and finish points set in iTunes should match the positions recorded on the device.

The source track stores its positions as startTimeInMillis and stopTimeInMillis. Today the code casts these values straight to int and assigns them to internaliTunesTrack.Start and Finish. This happens when the matching iTunesMetadataStartTime or iTunesMetadataStopTime setting is on, or when the track is a video. From the symptom, the iTunes Start and Finish properties probably take whole seconds, not milliseconds. The field names suggest this is the mismatch: every value ends up a thousand times too large. So I divide each millisecond value by 1000 before the cast, which makes the units agree.

The IsValidInt guard still checks the raw millisecond value. It is stricter than it needs to be, but it can only reject values that would also have failed before, so I leave it alone. If the properties are of integer type, integer division drops any sub-second part, and losing under a second is acceptable for start and finish points. A test should give a track a known millisecond start and stop, for example 90500 and 180000, and check that Start and Finish come out as 90 and 180.